The list view cannot show its column headers. Measuring the header row, laying out each header and placing the headers side by side all throw NotImplementedException, so the control fails as soon as column headers need layout. Each header should get proper bounds: its width (none when hidden), a shared row height that fits the column font and header images, room for a sort glyph and an image, the remaining text area with a note when the text does not fit, and a grab strip at the right edge for resizing. The headers should sit in a row starting at the left, and the row should take no height when the headers are hidden.

Every layout entry point for column headers now throws: `b` (row measurement), `c` (one header's bounds), `MeasureElements` (placing headers in order) and `o` (the size of a range of headers). Any view that shows columns therefore fails during layout. The sibling classes for groups and items are being filled in at the same time, so the column layout has to produce real bounds and a `GroupLayout` the same way they do.

All headers share one height, so I compute it once in `b` and keep it in a field. If there is no `Graphics`, I can't measure and return `ColumnLayoutResult(true)`. That probably asks the caller to try again later, and it still needs a look. The boolean parameter `allColumnHeadersVisible` has a name that is unclear for how it is used. I treat it as the signal that every header has the None style, and then the row height is 0. Otherwise the text height is `MinimumTextHeight` when `AutoSizeText` is on and that minimum is positive. If not, it comes from `dm.a` with the column font and one line. The row height is the larger of that and the image frame height (`ImageSize.MaximumSize.Height`), plus `TextPadding` above and below.

In `c`, each header's outer rectangle starts at the right edge of the header at the previous `LayoutIndex`, or at 0 for the first. Its width is the header's `Width`, or zero when the header is not `Visible`, so hidden columns take no space. The inner rectangle is inset by `TextPadding` on the left and right and never has negative width. The resize strip is centred on the right edge and reaches `BorderWidth` to each side. It lets the user grab the border from either neighbour.

Inside the header I work from the edges inward. When the sort list contains the column, a glyph half the vertical scrollbar width wide and half that high sits vertically centred at the right, and the text area ends before it. When an image frame size is configured, the frame goes at the left, centred vertically. The image inside it is placed through `BetterListViewImageSize.GetLocation` with the header's image alignment. The frame is reserved even without an image so header texts line up. The text gets what is left. `IsTextShrunk` compares a `TextRenderer` measurement, single line with no prefix, against that width, so drawing or tooltips can tell when the text is cut off.

`c` positions each header from its neighbour, but the neighbour may not have been measured yet. So `MeasureElements` walks from `first` to `last` and offsets each header to start where the one before ends, with y at 0. I offset the existing bounds rather than rebuild them, so the glyph, image and text rectangles move along with the header. `o` reports how many headers are in the range, the span from the first left edge to the last right edge, the row height and `MaximumTextLines`. It returns `GroupLayout.Empty` when `last < first` to match how the items layout reports an empty range.

A test should check these things:
- Header widths accumulate left to right from 0, and a hidden header has zero width without shifting the header after it.
- The row height is 0 when the style flag is set and at least the padding otherwise.
- A sorted column's text area ends before the glyph.
- Text wider than the header sets `IsTextShrunk`.
- `o` gives the summed width and returns empty for a reversed range.
- A null `Graphics` leads to the `true` result, not a crash.